Saving a column-info array to an archive and loading it back does not give an independent copy of the column names. The strings are stored as raw pointers, so the loaded copy's names can change or break once the source array's strings are changed or freed. The names should survive the round trip as real text. Separately, a Graphics object in the same file is never disposed.

CColumnInfoArray_Serialize moves each chunk of tagCColumnInfo records as one block of num3 * 24 bytes, with CArchive_Write on store and CArchive_Read on load. A short read throws archive exception 3. The record starts with string fields, m_strName among them. A block copy therefore stores the string pointers and not the text. The loaded record points at the original's string data, and a later SetStr on the source, or a new allocation reusing the space, changes what the copy reads. I treat the first 8 bytes of each record as two CStringT fields and pass them through string-element serialization. SerializeStringElements is probably the helper other string arrays already use, though I need to check it covers both load and store. The remaining 16 bytes stay a raw copy at offset 8. I keep the outer chunking at 89478485 elements and the pointer advance by num4/num7. Inside each chunk I loop over the elements, and a short 16-byte read still throws exception 3.

In another method of this file there is a try whose catch only sets flag to false. I add a finally there that disposes graphics, so it is released on every path.

The round-trip test needs to set a name such as "Qty" on the source record. It then blanks the source string, allocates another string, and asserts the copy still reads "Qty". The existing width check stays in the test.